Converting a rotation to axis and angle gives a wrong or undefined axis when the rotation is at or very near a half-turn (180°). The result is zero or meaningless, so callers get garbage for a common and legitimate case such as flipping about an axis. Both places in the core that extract an axis this way have the problem. Separately, `Normalize()` on a transform whose scale is not 1 gives a scaled result back, so the rotation block is not left orthonormal. Callers expect unit scale after normalizing. Both should return correct, usable results.

The axis extraction builds the vector (T[2,1]−T[1,2], T[0,2]−T[2,0], T[1,0]−T[0,1]) and normalizes it, special-casing only an angle below 1e-14 by returning Z. That vector is 2·sin(angle)·n. Near 180° sin goes to zero, so the vector is just rounding noise, or exactly zero at a true half-turn. Normalizing it then gives an arbitrary direction or fails. The angle itself, from the trace through SafeACos, is fine. Only the axis breaks.

I keep the antisymmetric path as the main one, because it is well conditioned away from a half-turn. I add a fallback for when its length drops below 1e-6. Near a half-turn, R + Rᵀ + 2·I approaches 4·n·nᵀ. I take its column for the largest diagonal entry of T, which is the best-conditioned column, and flip it if its dot with the leftover antisymmetric vector is negative. Near, but not at, 180° that residual still carries the true sign. At exactly 180° the dot is zero and the column is kept as is, which is fine because ±n give the same rotation. The same block of code lives in another file, so I fix it identically in both.

In `Normalize()`, the non-unit branch calls RemoveScale and then PostMultiplyScale with the measured scale, which puts the scale back. I drop the reapplication and update the comment. Any caller that relied on keeping its scale probably needs a look. Tests should cover half-turns about X, Y, Z and a diagonal axis, plus 180° minus a tiny angle, checking that the axis is unit length and rebuilds the original matrix. They should also check that normalizing a scaled transform yields unit scale.